The player-area setup in CreatePlayerAreas is hard to read. It uses empty if-branches to skip AI and spectator players, a cryptic variable `fa`, and a loop counter declared outside the loop. Please clean this up so the skip conditions read directly and the names say what they hold. The areas created, their names and their sizes must stay exactly the same.

Right now CreatePlayerAreas loops i from 1 while below cNumberPlayers. It skips a player through two empty branches: first when ignoreAI is set and the player is not human, then when the player is a spectator. Only the else path builds an Area named "Player" plus areaCounter. The size fraction sits in `fa`, and `i` is declared before the loop for no clear reason. I'm turning the empty branches into positive conditions: !ignoreAI || IsPlayerHuman(i), then !IsPlayerSpectator(i). By De Morgan this is the same as the old skip test. I'm renaming `fa` to sizeFraction and scoping `i` to the for statement.

The check I care about is that areaCounter still goes up only when an area is actually built. The naming comment depends on that: when player 1 is skipped, player 2's area becomes "Player1". I should also check that nothing after the loop reads `i`, since it will no longer be in scope there. A test should cover a mix of human, AI and spectator players with ignoreAI both true and false. It should confirm the same area names, owning players and sizes as before.